The FalconX4 52-key keyboard map fails when it is created. The base class constructor calls AddSpecialKeyCodes, and that method reads the list of added keys before the derived class constructor has filled the list in. The map should build cleanly, with the special keys (End, Break, Page Down, Page Up, numpad Enter, Ctrl+A) registered in every map, so the device keyboard works.

Right now AddedKeyDictionary is a get-only auto-property that the FalconX4KeyMap52Key constructor body fills in. The override of AddSpecialKeyCodes reads this list, and according to the class notes the base constructor already makes that virtual call. In C#, the base constructor runs before the derived constructor body but after the derived field initializers. So at the point AddSpecialKeyCodes runs, AddedKeyDictionary is still null. The method that checks whether any tracked key is already in one of the four maps probably reads it too, so it hits the same null.

The fix that fits the language is a property initializer. I remove the constructor and give the property the six keys directly. The keys are compile-time constants, so the initializer can use them. I keep the note explaining why the list must be set there and why KEYEVENT_SYSRQ is left out: it goes only into the common and function maps. One alternative is to stop calling the virtual method from the base constructor, but that changes every derived map. Making the list static is another option, but an instance initializer is enough and keeps the current shape.

A test should construct this map without an exception. It should then check that each listed key is present in all four maps, and that SYSRQ is present only in the common and function maps.